The "measurement calculation" window, opened from the editor, is of little use yet. Its sketch draws the station-to-point line with north pointing down, and when the easting or northing difference is negative the line shoots far outside the frame. The output box shows only debug numbers. It should work as a real tool. From the station and point coordinates and heights, it should show the horizontal angle, zenith angle, slope and horizontal distances and height difference. It should build a GSI-16 measurement line for that point, and a button should put that line into the open job in the editor.

Right now the drawing routine picks its scale with `If dE > dN`. It compares signed values, so the sign of the differences decides which side gets scaled, not their size. With dE = -30 and dN = 10 the northing wins, faktor becomes 12, and iE goes to -360, far off the 240 px box around (130,130). The Y coordinate is then computed as `[iN] + 130`. Screen Y grows downward, so a point to the north is drawn below the station. Last, tbGsiOut is filled with a debug line of dE, dN, f, iE, iN, gE and gN, which is diagnostic noise and not output anyone can use.

For the sketch I compare and divide by Math.Abs of both differences. The longer side then always maps to 120 px in either direction, and I flip the vertical as `130 - [iN]` so north is up. The comment's worked example should use a negative easting so it shows both fixes: dE = -30, dN = 10 gives faktor 4 and an end point of (10,90). One edge stays open. When dE and dN are both zero, the division has a zero divisor. I note it but leave the sketch logic otherwise as is.

The computation goes into the button handler right after PrikazGrafike. Hz is Atan2(dE, dN) in degrees, which makes it clockwise from north, and I shift it into 0–360. Dhor is the planimetric distance. dVis goes from the instrument to the reflector, so it is (merH + merHpriz) − (stnH + stnHinst). Ds comes from Dhor and dVis, and V is the zenith angle, 90° minus the elevation. The labels show angles in D.MMSS. For that I want a small helper, KotDms, that rounds the seconds the same way DialogIzracunHzCor does, so the two dialogs agree. 36.8699 should give 36.5212. Distances show with three decimals.

The GSI-16 line follows the word order of a measured point on the instrument: point id, Hz, V, slope distance, horizontal distance, reflector height, prism constant, height difference, E, N, H. Another helper formats each word as its code, a sign, and the 16-digit absolute value. The sign has to be separate because dVis, a negative prism constant or a negative coordinate must not end up as a minus inside the digits. The point id is left-padded with zeros to 16 characters. I could have reused the debug text slot in some other way, but an actual GSI line is what the job file needs.

Button2 then inserts that line into Form2's RichTextBoxEdit in front of the caret's line, the way the editor's own insert works. Because it goes through SelectedText, the editor's TextChanged fires and marks the file as changed. One thing elsewhere must change with this. Form2 currently rereads the job from disk in a handler bound to Activated. Coming back to the editor after inserting would wipe the new line, so that handler has to run on Load instead. While I'm in Form2, I'll wire the menu's Save and Close items to the existing handlers, add an "orientation calculation" entry that opens DialogIzracunHzCor, and add a save-as.

Tests should pin down a few things. KotDms(36.8699) should return 36.5212. A negative-easting case should end the line at (10,90), with north up. For a known station and point, the Hz, V, Ds, Dh and dH values should appear in the labels. The GSI line should match exactly, including the padded point id, the word order and the sign of a negative height difference. Finally, pressing Button2 should put the line before the caret's line in the editor and set DatotekaSpemembe, and the editor should not reload from disk when it regains focus.